In the KSeF QR code generation, the variable that holds the QRCoder.QRCode renderer is named as if it were the raw QR data. That misleads anyone maintaining the code, so the local needs a name that matches what it is.

The method builds a QRCodeGenerator and asks it for QR data for the URL, using ECC level M and letting the library pick the version. It wraps that data in a QRCoder.QRCode, calls GetGraphic(5) to get a bitmap, and saves the bitmap as JPEG into a MemoryStream. The wrapper is stored in a local called qrCodeData, but it is the renderer, not the data. The name suggests it is the result of CreateQrCode, which is exactly the value being passed into its constructor. I will rename it to qrCode and update the one use in the GetGraphic call.

The rename is local to these using blocks and leaves behaviour unchanged: same ECC level, module size, disposal order and image format. A cleaner option would be to pull the CreateQrCode result into its own local named qrCodeData, but that adds another using and is more than a naming fix needs. Tests only need to confirm that the JPEG output matches what was produced before.